DominoPipeRoot hands its internal, mutable pack list straight to any caller and also keeps a last-pack reference that nothing should rely on any more. The public surface should shrink to the first pack and the pack count, so no outside code can reach into or change the list.

Today the packs getter returns mPacks itself, so any caller can index into it or even change it. lastDominoPack is set next to firstDominoPack once mPacks.Count > 0. The main users I know of are tests: one checks blown sticks by pack index, another checks that the last pack was hit for a clear. I could return a read-only view instead. But no remaining caller needs ordered access, so I am dropping both members rather than keeping a safer wrapper around data nobody should read. The firstDominoPack assignment and its Count > 0 guard stay as they are.

Every reference to lastDominoPack and packs has to go, and any stage-end logic that probably read the last pack still needs a look. The tests need rewriting without these members. The dash test can count DominoStick components under pipeRoot, including inactive ones, whose body is inactive, and expect exactly 5 blown. The time-over test should assert that the stage is not a clear and that the result shows "TIME OVER", including the case where the player touches after time runs out.